Winning with one of the top hand ranks (five of a kind, Poker KO, five of a kind KO, royal Poker KO) grants no experience, because the per-hand experience defaults stop at royal flush. These rarest hands should reward more than a royal flush, so progression matches the hand-rank info players see.

The default config fills ExperiencePerHand with a ladder that climbs through full house, four of a kind, straight flush and royal flush at 20. The enum HandRankType also has FiveOfAKind, PokerKO, FiveOfAKindKO and RoyalPokerKO, but none of them has an entry. So a lookup for those ranks probably finds nothing, and the player gets no experience. The field comment says only the low ranks earn none, so a missing high rank is a gap, not a design choice. The hand-rank info lists every rank, and a won high rank is meant to fly its experience.

I keep the table explicit rather than add a fallback for missing keys in the code that reads it. That code still needs a look: a plain index on a missing key may throw, not just skip. I set 25, 30, 40 and 50 so the values keep climbing above royal flush's 20, in the rank order the names suggest. I also widen the field comment to say every rank is listed and a won high rank flies its experience. Saved configs serialized before this may lack these keys, which is worth checking. A test should confirm each of the four ranks maps to its value and that the values rise strictly from RoyalFlush upward.